The generic list item `q` has its parts named `Azon` and `Szoveg`. Lists filled from queries give their columns as "Kod" and "Nev" in ListaMegadas, so these names don't match. The item's members should be named `Kod` and `Nev`. It should still display its name text.

Right now `q<TAzon, TSzoveg>` holds an `Azon` and a `Szoveg` property, and `ToString` returns the `Szoveg` text. The summary says the code is also visible in the text, but `ToString` only returns `Szoveg`, so that claim doesn't hold. The lists that use this type are filled from queries, and their ListaMegadas names the value and display members "Kod" and "Nev". Those names are probably resolved by reflection, so property names that don't match would break binding without any compile error. I'll rename the type parameters to `TKod`/`TNev` and the properties to `Kod`/`Nev`, and fix the constructor and the summary to match.

This renames public members, so every caller that reads `.Azon` or `.Szoveg` on `q` needs a look. Any string-based ValueMember or DisplayMember naming "Azon" or "Szoveg" for this type does too. Other types such as ListBoxDataSource still use `Szoveg` and must not be touched. `ToString` should still return null when `Nev` is null. A test should bind a query-filled list through ListaMegadas "Kod", "Nev" and check both the selected value and the displayed text.